The search forms each use their own names for the display and fixed states, so behaviour drifts between them. In frmSearchKakoInsatsu, Select enables only in a ListAppend status, and a selection records a FirstFixed result. Bring it in line with the shared state names the other search forms are moving to.

Today frmSearchKakoInsatsu's ChangeFuncKeyEnabled turns on Select only when FormDisplayStatus equals DisplayStatus.ListAppend. On selection it sets FixedStatus to FixedType.FirstFixed. The sibling search forms (frmSearchKako, frmSearchPrint, frmSearchMitsumoriID and others) each test a different status name, such as Find, Findmode, EDIT, View or FirstStatus. They also write different fixed values. They are all converging on DisplayStatus.Display for "rows are shown and can be picked" and on FixedType.Fixed or UnFixed for the result. So I switch this form's condition to DisplayStatus.Display and its fixed value to FixedType.Fixed. Fixed is the closest match to FirstFixed, and frmSearchPrint and frmSearchHistoryReportMitsumoriID also pick it.

The condition's other branch and the comment about Find and Close being always available stay as they are; I only correct the status named in the comment. I still need to check that the base form actually sets Display after a search that finds rows. If it doesn't, Select would never enable. I also need to check that the parent form reads Fixed the way it read FirstFixed. A test should confirm that Select is enabled after a search that returns rows and disabled in other statuses. It should also confirm that a confirmed selection leaves FixedStatus at Fixed, with IsSelect, SearchValue and SearchName set.